The dispatcher client is moving off the external dispatcher-agent library and the AlneDex business-entities package, and onto the Fenlalio communication types. The client send methods, such as publishing bidders' replies and requesting lot imports, still pass the company and user codes as named arguments under the old parameter names and still import namespaces that are going away. The client needs to build against the new Send signatures while the sender's company and user still reach the outgoing message.

Each of these client methods builds a sender address, a receiver list and the content data. It then calls Send with the acknowledge type, the async flag, a content type (XmlWithoutConfirmationFile or BinaryBcpBySaveObjectId), the class name, two booleans, and the codes passed as companyCode: and userCode:. The comment says the codes travel both inside the payload and as named arguments. With the dispatcher-agent library gone, the Send overloads are now defined in the client itself. In that family the trailing parameters are called senderCompanyCode and senderUserCode, so named arguments spelled companyCode and userCode no longer bind to anything and the file stops compiling.

The smallest fix is to rename the named arguments at each call site and pass the same values in the same order. I keep the positional arguments exactly as they are, including the trailing true, false pair, so which overload is picked probably stays the same. Switching to positional codes would also compile, but it would hide what the values mean next to a row of booleans. I also drop the usings that nothing uses any more: the agent namespace, the AlneDex entities namespace, SaveObjects and TypeUtils. The sibling client files need the same kind of clean-up, and the address fields now take Dispatching_Type from the Fenlalio AddressFieldNameEnum.

One edge case needs care. The new wrapper reads the company code from the sender address when senderCompanyCode is empty. I should still check whether the overload these calls resolve to behaves the same way when callers pass null.

A test should check that a sent message carries the caller's company and user codes as its sender values, for both content types.